In the route editing panels, changing a dropdown such as height type, direction or altitude does not move the map's pick focus to the control the user just worked with. Any such selection change should claim pick focus, so that later map picks act on the right panel.

In this panel's constructor the combo boxes cbb_heightType, cbb_direction and cbb_altitude are wired straight to sourceData handlers. The loiter and parachute height-type boxes, cbb_loiter_heightType and cbb_parachute_heightType, are probably wired to sourceData a few lines further down. None of these wirings tells LineGroupView that the user has moved to this control, so pick focus can stay with whatever held it before. The other panel routes its selection events through named methods like HeightType_SelectionChanged, so there I can call LineGroupView.TakePickFocus(sender) first inside each one.

This panel subscribes sourceData methods directly, so there is no method body to add the call to. Rather than wrapping each handler, I'll loop over the five combo boxes and attach one lambda to each that calls TakePickFocus. I'll attach it before the sourceData subscriptions so focus moves before the data handlers run, matching the other panel. Whether TakePickFocus handles a sender that already holds focus still needs a look. A test should check that changing any of the five boxes moves pick focus to it.